In the print preview code, a private helper called ConvertCalcul turns millimetre measurements into on-screen pixel sizes using the card's DPI. The name says nothing about what it does, so anyone reading the layout code for sheet size, card size, card margins and sheet margins has to open the helper to learn which unit goes in and which comes out. The same helper with the same vague name also exists in another class. The goal is for the name to state the conversion plainly, with no change to printed or previewed output. This is part of a wider pass replacing meaningless names across the project.

CreateDocument builds a Grid sized to the print sheet and tiles Image elements over it, PrintRepetition.X by PrintRepetition.Y. Each image gets a width and height from MillimeterCardSize. Its margin comes from its grid index times the image size, plus the card margin times the index when the index is at least one, plus the sheet margin. Every one of these millimetre values goes through ConvertCalcul, which divides by 10 and by 2.54f to get inches and then multiplies by Card.DPI. The helper converts millimetres to pixels at the card's DPI, but its name suggests a general calculation, so each call site is hard to read.

I'm renaming it to MillimeterToPixel and updating every caller in this file: sheet width and height, card width and height, and both margin terms. The body stays the same. I'm not moving it into a shared utility, even though another class has an identical copy that I'm renaming the same way. Merging the two would change the structure, and this pass is only about naming. A shared helper could come later. Keeping the identical name in both places at least makes the duplicate easy to find.

The method is private, so callers outside this class can't depend on it. The compiler will flag any call I miss. I'm leaving the odd details alone: the float literal 2.54f mixed into double arithmetic, and the left/top branches where the x >= 1 condition gives the same result as the else branch when the index is zero. Changing either one would be a behaviour decision, not a rename.

There's nothing new to test here. The useful check is that the preview layout is numerically unchanged: for a given DPI, sheet size, card size, repetition count and margins, each image's size and margin should come out exactly as before. A quick look at the print preview with a multi-card sheet should confirm the spacing and offsets still match.